The main window has no way to start a data exchange between departments. An operator who needs to send the office's changes to a branch, or to apply a file that came from another department, has no entry point in the application. I want two menu commands. The first, upload, asks for a period and a target file and writes the exchange file. The second, download, asks for a file and applies it. While either runs, a progress window should be shown that can be cancelled. Any failure should appear as an error message, and the status line should say how the run ended.

The main form today only opens child forms through ShowForm, for example CloseCash. The Upload and Download jobs and the State progress window exist in the Sync namespace, but nothing in the UI calls them. The form needs two click handlers, uploadToolStripMenuItem_Click and downloadToolStripMenuItem_Click. The menu items themselves probably have to be added in the designer file, and I still need to look at that.

Both handlers share the same shape, so I'll put it in one helper, RunSync. It takes a job that receives the State and returns a summary string. RunSync creates the State, shows it owned by the form, and runs the job. If State.Cancelled is set, the status label reads "Обмен прерван"; otherwise it shows the job's summary. Any exception goes to a MessageBox with Properties.Resources.strError. The helper keeps the window's lifetime under a using block and the error reporting in one place. Repeating that try/catch in each handler would let the two drift apart. The jobs already check state between steps, so cancelling only needs the flag.

Upload first shows SyncPeriod and then a SaveFileDialog with a .sync filter, and it returns early if either is dismissed. It then runs Upload.Prepare with the period and Data.Sync.IsOffice. It skips Save if cancelled. Save takes SyncInfosTableAdapter.GetData()[0], because that adapter orders this database's own department first. If CO.Departments is empty, infos[0] throws, and RunSync reports that as an error. Download opens a file, loads it, and processes it unless cancelled. Its ErrorLog holds per-row problems rather than exceptions, so a non-empty log gets a warning box. The summary uses Download.Tables.Length and SyncInfo.DepartmentName.

For tests, driving the UI is awkward. The exchange test points Download's connection at a second catalog and runs the same Prepare/Save/Load/Process sequence with a null state, so the jobs must tolerate that. The test should check that the tables come in foreign-key order, that ErrorLog is empty, and that each row ends with the expected status.